When a save is attempted while no storage device is chosen, or the chosen one has been disconnected, the values being saved are lost. The player picks a device again, but the game then reloads the old settings file, or writes defaults if there is none, over what was just changed, such as the music volume. Answering the "saving is disabled" prompt so that the selector reopens has the same result. A save that has to choose its device again should keep the current values and write them to the chosen device, whether a settings file already exists there or not.

Today, when SaveOptions finds saving enabled but no connected device, it clears device and calls Initialize(). That probably restarts the whole load path. When a device is picked, EndShowStorageSelector opens the container. If the file is missing, it calls LoadDefaultOptions and serializes Instance. Otherwise it calls LoadOptions. Either way the values held in memory are replaced instead of written. The "No" branch of EndShowSavingMessage also calls Initialize() and loses them the same way. StorageDevice_DeviceChanged has a related problem: it drops `container` on whatever object the handler is bound to. Loading replaces Instance, so that object may no longer be the live one. It should dispose and clear Instance.container instead.

My fix is to keep the values in Instance and not reinitialize. SaveOptions now also requires a non-null container before it writes. Its fallback branch runs whenever saving is enabled but it cannot write. That branch clears device, disposes and clears any container, and opens the device selector directly. It skips the selector if the Guide is already visible. EndShowSavingMessage opens the selector the same way. Calling Initialize() with a flag would be the other route, but that spreads the "saving, not loading" state across more code.

EndShowStorageSelector then has to tell whether it is loading for the first time or finishing an interrupted save. I use Instance.HighScores being null as the sign that nothing has been loaded yet. That probably holds because a fresh Instance has no scores until defaults or the file fill them. If the file is missing, defaults are loaded only when HighScores is null, and then Instance is serialized, so held values create the new file. If the file exists, it is loaded when HighScores is null and otherwise overwritten by a save. The container check in SaveOptions keeps that call from hitting a null container, and it stops a reselect from looping while the container is being reopened.

A test should clear device, change MusicVolume and call SaveOptions. It should then check that Instance keeps the new volume and that the file on disk has that volume while still holding the earlier LastNameSaved. It should run once with the settings file present and once after deleting it.